The UPI controllers are cluttered with banner-style comments that only narrate obvious steps. Examples are "1. GENERATE QR ENDPOINT", numbered step headers decorated with emoji digits, and ✅ checkmarks on ordinary notes. These add noise, drift out of sync (the numbering in the JIO controller already skips and repeats), and render oddly in some editors and diff tools. I want the JIO UPI controller, and the sibling UPI controllers and models, to read as plain code. Comments should stay only where they explain something non-obvious, and they should contain no emoji. Behaviour must not change at all.

The JIOUPI controller has three actions: Generate on "generate-qr", PaymentStatusWebhook on "payment-status", and TranStatus on "tran-status". Each is broken up by boxed comment headers. Generate carries a sequence from "1️" to "8️⃣". It reads the BankUri header, builds a ReqQrCodeGenerate, serializes it with XmlHelper.Serialize, locates the pfx, signs the XML, posts via ApiClient.PostJsonAsync, deserializes to RespQrCodeGenerate and returns JSON. The header comments restate exactly what each following line does.

The problem is purely readability and consistency. The numbering is already wrong. TranStatus reuses "3️⃣" and jumps to "5️⃣", which shows these markers are copied around rather than maintained. The emoji keycap digits and ✅ marks are non-ASCII and add nothing a reader cannot get from the method name or the call itself.

I could renumber the steps correctly and strip only the emoji. But that keeps a structure that will rot again the next time a step is inserted. The code is linear enough that the step headers carry no information. So I delete the banner blocks and step headers outright.

Where a comment does explain intent, I keep it and only drop the checkmark. "Rewind stream for later reads" next to resetting Request.Body.Position in the webhook is one such comment. The same goes for the comments in the ReqQrCodeGenerate and ReqHead model classes that explain why properties like Head, Body, Signature, Ver, OrgId and TxnId get non-null defaults. I leave their wording alone, including the "→" arrows, since those are the content rather than decoration.

The same cleanup applies across the sibling files so the codebase ends up uniform. In KotakUPI's GenerateQr and its status method, "Get base target URL", "Convert model to JSON" and "Send POST request" go. In the OBTERO controller, the numbered "1. API endpoint" through "5." comments go, while the "// Request XML" notes before the log calls stay. The IDFC controller keeps its EnableBuffering explanation without the ✅, and the other XML signing file keeps "Serialize using request root name" without the ✅.

I have to be careful to touch only comment lines. No statements, attributes, routes or string literals may change. That includes the log prefixes such as "JIO QR REQUEST " and "JIO TRAN STATUS REQUEST   : " and the "Missing BankUri header." message. Removing a comment block must not swallow an adjacent blank line that separates a statement from an attribute in a way that matters; in C# it never does, but I check that the [HttpPost] attributes still sit directly above their methods.

There is no behaviour to test. The bar is that the project builds and existing tests, if any, pass unchanged. A quick search for emoji keycaps, "✅" and "// ---" banners in the UPI folder should come back empty for the files I touch.